The function-config window has no way to receive or keep its values. Whatever is typed into the B-channel current-frequency box and chosen in the band combo is lost, because nothing ties those controls to a data object. The window should be opened with a data object and keep both fields in sync with it, so the rest of the program can read and pre-fill the settings.

Right now the form only validates: tB_B_CurFreq_TextChanged checks the frequency range as the text changes, and the designer hooks up Leave and KeyPress handlers. Nothing connects cbB_B_Band or the frequency box to a model object, so the entered settings exist only in the controls. I'll give the form a constructor that takes a FunConfigData, keep it in a field, and after InitializeComponent bind the TextBox Text to TB_B_CurFreq and the ComboBox SelectedIndex to CbB_B_Band. I'll use DataSourceUpdateMode.OnPropertyChanged so the object is updated as the user edits, not only when validation runs. Binding is simpler than copying values by hand on open and close, and it scales as more fields are added. I'm also adding a language field based on CurrentUICulture so the messages can later be chosen in Chinese or English.

FunConfigData has no INotifyPropertyChanged, so a change made in code won't refresh the controls. That's fine for now. I need to check what happens when the int defaults to 0. With the two band items, index 0 is a valid selection, but a null string bound to Text may show as empty. Program has to construct the form with new FunConfigData(). A test should check that a typed frequency and a chosen band show up in the object passed in. It should also check that values set beforehand appear in the controls when the form opens.